When a client's phone is edited to a different type, its mobile flag keeps the old value. A number moved to a non-mobile type still counts as mobile, and the reverse. The saved flag should follow the chosen type, and a phone whose type is unchanged must stay mobile so messages still reach it.

Today `ToNewClientPhone` copies `IsMobileNumber` from the existing `ClientPhone`, so the flag ignores `newPhoneType`. The obvious fix is to take the flag from `newPhoneType.IsMobileNumber`, and I'll update the doc comment to say the mobile flag changes too. There is a catch. When the type is not changed, the type passed in is probably the one built from the phone itself by the helper next to it, which only sets `Id` and `DisplayName`. With that, `IsMobileNumber` would default to false and an untouched mobile phone would silently lose its flag. So that helper also has to copy `IsMobileNumber` from the phone.

I'll add a unit test that builds a mobile `ClientPhone` and saves it through `ClientPhoneItemViewModel.GetUpdatedPhone` without changing the type. It should assert the result is still mobile. In the end-to-end test where the label is changed, I'll also assert that the stored `IsMobileNumber` matches the chosen label's flag.